The payment, refund and settlement services each carry their own copy of the same bookkeeping plumbing. PayRefundEventService, PayBillEventService and ReceiveRefundEventService each remember the record being replaced on update, post the journal and apply the record on save, take it off on delete, refuse deletes in a locked period, and build a journal preview. The copies differ only in the journal source code and in what the record settles. Any fix to this flow has to be made three times, and it is easy to miss one. The flow should live in one shared place and behave identically for every service.

Today PayRefundEventService derives straight from StoreService and does everything itself. UpdateItem stores the existing record in a _replaced field and clears it in a finally block. OnSaving calls Apply on _replaced with sign -1 when there is one, then calls Apply on the new record with sign 1. OnDeleting calls Apply with -1. Apply posts the journal through JournalRules.Post and then runs SalePaymentRules.Apply for each line. ValidateDelete returns an error on DateOccurred when IsFinanciallyEditable is false, and PreviewEvent passes Postings to CashEventRules.Preview under "CD". PayBillEventService and ReceiveRefundEventService hold the same code almost word for word. The only differences are the source code ("CR" for received refunds) and the per-line settling step.

The duplication is the problem. The transient _replaced handshake between UpdateItem and OnSaving is the fragile part, and it exists three times. I want one abstract generic base, PostingEventService<TEntity, TRecord>, that sits between StoreService and these services. The base owns _replaced, UpdateItem, PreviewEvent, IsFinanciallyEditable, ValidateDelete, OnSaving and OnDeleting. It also owns a private Apply that posts the journal and then settles. Each subclass supplies three things: a JournalSource string, its Postings, and a Settle(item, sign) hook that does only the service-specific part. For the refund service, Settle is the loop that calls SalePaymentRules.Apply with the negated line amount.

I could instead pull the shared logic into a static helper, the way CashEventRules already works. That does not fit well here. The flow hooks into StoreService's overridable UpdateItem, OnSaving and OnDeleting, and it keeps per-call state in _replaced, so inheritance is the natural home for it. The constraints have to match how StoreService is used: TEntity must be a class implementing IBusinessEventBase so that DateOccurred, Memo and Id are reachable, and TRecord must be a class that implements TEntity with a parameterless constructor. PayRefund's Postings goes from private to protected override, and the validation error on delete now names nameof(IBusinessEventBase.DateOccurred). That still yields the string "DateOccurred", so callers see the same member name.

Order matters in one edge case. When a record is updated, the old record must come off, both its journal lines and its sale application, before the new one goes on. Apply keeps journal-then-settle within each call, so the sequence stays the same as before. _replaced must still be cleared in finally so that a failed update cannot leak into the next insert. GetReversal, Validate and the merchant-fee lookup stay in the subclass unchanged. Any interface members that other callers rely on, such as PreviewEvent and IsFinanciallyEditable, now come from the base as public methods, so the interface contracts are still satisfied. PayBillEventService and ReceiveRefundEventService move onto the same base. I should probably check whether any other settlement services share the pattern.

Tests should pin down the behaviour that must not move. Inserting a refund posts its journal and reduces the sale's credit. Updating it reverses the old amounts and applies the new ones, with no double counting. Deleting a refund in a locked period fails with the locked-period message. Deleting in an open period restores the sale's balance. The preview still uses "CD" for refunds and bill payments and "CR" for received refunds.